In the third-party interface config objects, the AgencyLink and DynamicLink settings classes build their lazily cached Children list typed against the generic InterfaceConfigSettings class. Their SettingDetail child is therefore registered against the wrong type, not their own. Each subclass should expose a Children list typed to itself, so the SettingDetail getter and setter work against the real instance during serialization, cloning and traversal.

Both InterfaceConfigSettingsAgencyLink and InterfaceConfigSettingsDynamicLink override Children. On first access each builds m_Children from MyBase.Children and registers "SettingDetail" with a lambda pair that reads and writes x.SettingDetail. The field and constructor use Children(Of InterfaceConfigSettings). That means x in those lambdas is typed as the base class, not the subclass that actually owns this override. This looks like a copy-paste slip. The same mistake appears elsewhere, where CurrentCarrierSP01 used CurrentCarrierPR01 and RCPOSImportedDriver used RCPOSImportedVehicle. Whether the current form even binds x.SettingDetail correctly depends on how SettingDetail is declared across the hierarchy, and I still need to check that. Either way, the delegates are meant to run against instances of the declaring type, and the generic argument should say so.

The fix is to change the generic argument on both the field and the New call to the declaring class. I'm not widening or casting inside the lambdas, because that would hide the type mismatch instead of removing it. The field stays NonSerialized and is still rebuilt lazily after deserialization, so the caching is unchanged. A test should deserialize or clone each subclass, read Children, and check two things. First, that SettingDetail is present. Second, that reading and assigning through it affects the instance's own SettingDetail. Any other classes with the same copied pattern probably need a look too.